The image-filter helper classes carry numbered names like ExtBitmap5, ExtBitmap17, ExtBitmap22 and ExtBitmap3. These say nothing about what each class does, so finding the pixel and convolution helpers means opening file after file. Each class should instead be named for its job, with behaviour unchanged.

This file has a ReadPixels helper and a bitmap-building helper. ReadPixels takes the BGRA bytes from ExtBitmap5.GetPixels and block-copies them into ints so each pixel reads as ARGB. The other helper does the reverse and hands the bytes to ExtBitmap5.ToBitmap. ExtBitmap5 is really the shared pixel-access and convolution class, since it also holds Convolve, ToBytes and MaxResponse. I am renaming it Convolution. The blur, compass-edge and median classes become BlurFilters, CompassEdgeFilters and MedianFilters.

This is a pure rename. Here I only switch the two calls and the comment that names the byte source. The BGRA byte order and the BlockCopy reinterpretation stay as they are. Every filter form that calls GetPixels or ToBitmap needs the same switch, as do any callers of the renamed blur, edge and median classes. The compiler will catch any I miss. A test should check that ReadPixels followed by the bitmap helper returns identical pixels, and that filter output matches what it was before.